When a route is drawn with its arrowhead at the start (for example, motion routes drawn at the end, which are reversed), the head lands on the wrong piece. It sits on the beginning of the last segment instead of the start of the route. The head should mark the route's true start, so the direction reads correctly.

Right now, when `addedLinesCurves` is non-empty, both branches of the `end` check take `addedLinesCurves.Last()`. The true branch sets the end arrow type and the false branch calls `SetBeginArrowType`. So with `end` false, the head goes on the beginning of the last drawn piece. That is somewhere in the middle of the route, unless there is only one piece. The false case should put the head at the beginning of the whole route, which is the begin point of the first piece. The fix is to take `addedLinesCurves.First()` in that branch. The `end` branch and the guard for an empty figure stay as they are.

The comments above the check also describe things backwards. They say motion passes false when motion is not drawn at the end. I will rewrite them to say the head goes on the route's end or its beginning, and that false goes with the reversed route. I should still check the callers to confirm they pass false in that case.

With a single piece, First and Last are the same object, so nothing changes there. A test should build a route with several pieces, pass `end` false, and check that only the first piece gets a begin arrowhead.